Starting or closing a flight log before the location manager has a GPS fix throws. That happens because the "Position log started" and "Position log ended" entries read a location that isn't there yet. Without a fix, these events should pass quietly with no entry instead of crashing.

Right now HandleFlightLogStarted and HandleFlightLogWasClosed both call _log.AddItem with _currentLocationManager.LastLocationGpsData.Location. There is no check on the fix, and the comment in the start handler admits that a null LastLocationGpsData throws. A log started soon after launch, or closed while the fix is still missing, takes down the event handler. I'll read LastLocationGpsData once into a local, return early if it is null, and otherwise add the entry from that local. Reading it once also keeps the null check and the use on the same value, so it can't change between them.

I considered logging the entry without a position. I decided against it because I don't know whether AddItem accepts a missing location, so skipping is safer. The sibling handlers in the other class need the same guard so both behave alike. A test should raise each event with a null LastLocationGpsData and check that nothing throws and no item is added. It should also check that with a fix present, exactly one entry is added with the expected text.